Item names containing an apostrophe come out wrong: O'Brien is saved as O''Brien, both when typed into the item form and when read from an import file. The name should reach the database exactly as entered, so that lists and reports show it correctly.

Before any name is stored, the accept handler and the import loop both double the single quotes (text3 from textBoxName, text6 from array4[3]). The same happens in the other item and price forms. That made sense when values went straight into quoted SQL text. The doubled name now appears to survive into the stored value, which probably means the database calls take their values in a form that needs no escaping. I still need to confirm this for every call that receives text3 or text6. If any of them still builds quoted SQL by hand, it has to change together with this.

The fix is to pass the name through unchanged: the trimmed text from the form, and array4[3] as read from the import line. I'm leaving the item code alone: it still has its apostrophes and commas stripped, because that is a cleanup rule and not escaping. The comment above the name line still describes quote doubling, so it should be updated. A test should add an item and import a line whose names contain an apostrophe, then read both back and check that each has exactly one quote.